The loop in the method that collects alias references to a given class path is hard to follow. Its loop variables are named p, i and c, so a reader has to work out that the first is a group of elements sharing an alias, the second a group of those references sharing a path, and the third the class that path resolves to. Please give these variables descriptive names so the matching logic can be reviewed and maintained more easily. Behaviour must stay exactly the same, including the element-name filter and the four class-family hierarchy checks.

Right now the method loops over what AllElementsWithAliasReference returns for document.CAEXFile. For each item it groups the entries by ReferenceAttributeValue and resolves each group's key with document.FindByPath as an IClassWithBaseClassReference. When elementName is non-empty and the resolved class has a different TagName, the class is set to null. If the class's CAEXPath() equals classPath, the whole group is added to the result. Otherwise, for a non-null class of one of the four family types, the method gets its reference hierarchy and adds the group if any member's path matches. The logic is fine. The trouble is that p, i and c say nothing about what they hold.

I'll rename them after their roles. The outer item becomes aliasGroup, since it comes from the alias-reference enumeration and is itself enumerable. The inner grouping by reference value becomes pathGroup, because its Key is a path handed to FindByPath. The resolved object becomes referencedClass. Lambda parameters like a and h stay as they are, because they are short-lived and clear from context. I considered also reshaping the switch or pulling the hierarchy lookup into a helper. I'm not doing that here: a pure rename is easy to check, while a structural change would need its own review against the existing comments about tag-name filtering and exact-path matching.

The renamed variables are all local, so no other code needs to change. I need to catch every use, including inside the switch arms and both Concat calls, and keep the ToArray calls so the enumerations are still materialised before iterating. The two existing comments still describe the behaviour correctly and stay.

No new behaviour needs a test. The existing tests for this lookup, if there are any, should pass unchanged, and that is worth checking. They should cover an exact path match, a match through a base-class hierarchy, a target dropped because its tag name differs from elementName, and a path that resolves to nothing.